The two-player test suite has its own private helper for playing through matchmaking into a one-seat room game on either side. The shared test world helper that walks the same route can only join as a survivor. So there are two copies of the same click sequence, and one of them can drift from the other. I want one shared route into a room game that can join on either the hunting or the survival side. The two-player tests should use that route, and their behaviour should stay the same.

Today the test class has a private `ToRoom(bool maniacSide)`. It goes to main, waits a frame and clicks "Next". It then clicks "Hunting" or "Survival", clicks "Play", and waits up to 1000 for the Game scene. After that it waits up to 100 for `User.Mine` to exist and for no `PhotonLoader` to remain, then runs two more frames. `World.ToRoomGame()` does the same thing step for step, except that it always clicks "Survival". The private copy exists only because the shared helper has no way to choose the side. That duplication is the real problem. If matchmaking UI labels or the timeouts change, someone has to remember to fix both places.

The smallest fix is to give `World.ToRoomGame` an optional `maniac` parameter that defaults to false. It picks "Hunting" when the parameter is set and "Survival" otherwise, and its doc comment should be broadened to match. Existing callers that pass nothing still join as a survivor. That matches the private helper called with false, so the three tests that used `ToRoom(false)` can call `World.ToRoomGame()` unchanged. `ManiacAndSurvivor` passes true when `inRoom` is set. I prefer this to making the private helper public or leaving it in place. `World` already owns the scene-navigation helpers, such as `ToGame(maniac: true)`, and the parameter name mirrors that one.

After the switch, the private `ToRoom` has no callers and should be deleted rather than left behind. Any other users of `World.ToRoomGame` probably rely on the survivor default, so keeping the parameter optional protects them; I'll still check them. No new tests are needed, because the existing room-based tests already cover both paths. `ManiacAndSurvivor(true)` exercises the hunting side. The disconnect, maniac-leaves and dead-survivor tests exercise the survivor side, and they should pass exactly as before.